The random scan-check number hangs when scanAmountWithinCheck is 1, because the loop never gets a value above zero. It also never picks the top value: with 10, it only gives 1 to 9. The number should be any value from 1 to scanAmountWithinCheck, without spinning.

Right now the code sets settingSource.CurrentScanNumber, calculatedScanNumberToCheck and newScanNumber to zero. It then loops while calculatedScanNumberToCheck <= newScanNumber, each pass drawing r.Next(scanAmountWithinCheck) from a freshly built Random. Next(n) returns 0..n-1, so the loop only rejects zeros. The result lands in 1..n-1, and with n of 1 every draw is 0 and the loop never ends. A new Random made in a tight loop can also repeat its seed, so a zero may come back for many passes.

I shift the draw up by one, so it covers 1..scanAmountWithinCheck. Any positive n now ends the loop on the first pass, which also takes the seed-repeat issue out of play. I keep the loop shape as it is and fix the comment. Zero or negative values still need a look, because Next rejects negative values, and zero would give 1. A test should show that an amount of 1 returns 1, and that an amount of 10 can return 10 but never 0.